The same three-step code that writes a material into the renderer's slot at m_matIndex appears twice: once when a widget takes over its slot and again when it restores the original. I want it written once so the two paths cannot drift apart, with no change in behaviour.

Right now, when a material is set up, the code picks either m_originMat or an Instantiate copy, depending on m_EnableOriginMatMode. It then copies m_renderer.sharedMaterials, overwrites the entry at m_matIndex and assigns the array back. The cleanup path does the same copy, overwrite and assign to put m_originMat back, then clears m_originMat and onDrawCallChanged. The step has to go through a copied array because changing the returned array alone would not update the renderer. That detail is easy to get wrong if someone edits only one of the two copies later.

I'll move those three statements into a small private method that takes the material and writes it into m_matIndex. Both call sites will use it, and everything around them stays as it is. This is a pure refactor, so behaviour stays the same, and no other file needs to change. A test should check that after setup only slot m_matIndex holds the new material and the other slots keep their originals, and that cleanup restores m_originMat to that slot.